On the main form, clicking the Export button, the Excel toolbar button or the Help menu item does nothing. Their handlers exist but nothing calls them, so users cannot export the grid or open help from the menu. These three controls should respond to clicks again.

In this part of Form1, Export_Click, ToolStripExcel_Click and HilfeToolStripMenuItem_Click_1 contain real work: exporting rows, formatting for print and going to Excel, and sending F1. None of them carries a Handles clause, though, so unless the designer code wires them with AddHandler, which still needs a look, no click ever reaches them. Elsewhere in the form the other click handlers are declared with Handles, for example ToolStripButtonNeu and Berechnen, and the new ones for the menu items and TabC are too. The fitting fix is to follow that convention and add Handles Export.Click, Handles ToolStripExcel.Click and Handles HilfeToolStripMenuItem.Click.

Wiring them in the designer instead would depart from how the rest of the form does it. I have to make sure the three controls are declared WithEvents with exactly these names, or Handles won't compile. I also have to check that no AddHandler call already exists for them, since that would make each handler run twice. The odd _1 suffix on the help handler can stay. A test should click each control once and confirm its handler runs exactly once. For help, that means one F1 goes to the focused control.